The charges grid should colour only the amount cell yellow for a charged line with zero amount and no price rule, but the check looks at an unclearly named field. Setting up the grid should also leave the charge edit entity read-only.

The charges grid's cell-style handler returns early when the row is not a ChargeClientPatientDTO. Otherwise it compares the column's field name to nameof(row.Ertebat). That is an unclear field, and the comment also calls it the Ertebat cell rather than the amount cell. In the same area, the amount, price and quantity checks now compare against DTO property names rather than grid columns' field names. So the Ertebat comparison probably no longer matches the column it should, or may not compile if that property is gone. I will compare against the field name from ResourceStrings.GetString2, as another grid handler now does, and reword the comment to say "amount cell". Without grid runs I cannot confirm that this key names the same column as the Amount property, so I still need to check that. In the setup method, the charge edit entity is made read-only through AllowEditing(false). I will set its Editable property to false instead, probably because that is its current API. The unselect call that follows stays as it is. A test should show that a charged row with zero amount and no price rule colours only the amount cell, and that after setup the edit entity is not editable and no rows are selected.